The guest-registration dialog for an open room does not actually register anyone. Its confirm button just closes the window. The request it builds uses the wrong key names for the guest-entry endpoint, and some fields hold the wrong values, for example the address sent as a page size. Picking a province does not refresh the city and district lists. An empty area list makes the dialog throw. Bindings on this view model also do not refresh the UI. Confirming should send a correct guest record for the room, and the cascading area pickers should behave like the ones in the open-room screen.

Right now the add-person view model builds its dictionary with keys copied from another call. It has "OpType" set to "7777", "PageSize" holding the address and "PageNum" holding the phone. Guest fields use names like "resideName", "IdCardNo" and "ROOMNO". There are also organisation keys and a derived "RegisterMode". The receiving side of WriteClece routes this to the guest-entry path, bba01/kfaddenterinfo, which expects plain guest-record keys. So the payload is wrong even if the button did call it. And the view's BtnPersonAdd only sets DialogResult and closes, so nothing is sent.

I will replace the payload with the fields a guest record needs. These are the room (roomUid and roomNo from roomModel, or null when there is no room), entryId, Name, Sex, birthday, cardType, idenId, cardno, nation, ethnic, province, City, district, address and phone. idenId takes IdCardNo, not IdenId, because IdCardNo is the document number the user types. "nation" carries the country id and "ethnic" carries the nation number, which matches what SelectCountry and SelectNation represent. The organisation fields and the room/bed defaults like "A0101" go away. They belonged to the other operation and would only send invented data. In the view, the button should run OnSubmitCommand instead of closing blindly, so the window closes only after the submit path decides it succeeded. I still need to check that the command closes the window on success.

The province, city and district pickers do not cascade. The setters for SelectProvince and SelectCity only store the value, so changing the province leaves the old cities in place. I could hook SelectionChanged in the view, but the loaders getCityData and getDistrctData already live in the view model. Calling them from the setters keeps the logic testable and works however the selection changes, including the initial selection made in code. I call them only when the value is non-null. That avoids a cascade firing while a list is being cleared and rebound.

For empty lists, each loader currently ends with Source…[0], which throws when the service returns nothing for an area. I will switch these to FirstOrDefault, which needs System.Linq. The selection then becomes null instead of crashing. Because of that, the area codes in the payload are read with the null-conditional operator, and so is the country. When the city is null the district loader does not run. I should check that the district list cannot keep stale entries in that case.

None of this shows up on screen unless the view model raises change notifications. The assembly-level PropertyChanged.FilterType currently matches only KfViewModel and KfRoomViewModel, so this class is not woven. I will widen the pattern to Kf(Room|AddPerson)?ViewModel so the refilled lists and new selections reach the bindings.

The socket test should move to the new key names. It should send Name, idenId and roomNo, then assert that the request hits bba01/kfaddenterinfo and that the body's roomNo comes through unchanged as "803". The existing assertion that an error envelope makes ParamResult fail still applies. A view-model test would also be worth adding. It would assert that setting SelectProvince refills the cities and picks the first one, and that empty lists leave the selections null without throwing.